The mailbox utilities configuration object still exposes a service version value, and we no longer want it there. The object should carry only the paths and connection settings it needs, and existing callers should keep compiling without changes.

Right now the constructor takes eight arguments, including versionServicio. It stores that value in the read-only VersionServicio property, defaulting to an empty string when the argument is Nothing, the same way it handles the route and connection values. I want that property off the object.

Removing the constructor parameter would be the fuller cleanup, but it would break every call site. I'm leaving the signature as it is and simply no longer assigning or exposing the value. The argument becomes ignored, and I can drop it later in a separate pass.

The risk is any code that still reads VersionServicio. Those uses need a search across the project and have to move to whatever source provides the version instead. A build is the main check: it should fail on any leftover reference. A simple test can confirm the object still builds with the same arguments and keeps RutaOpenssl and the other paths intact.